The motion-card scope's single-acquire run has several faults. It ignores the chosen sample count and only ends when the 500-count rule trips or an exception occurs. Its worker thread keeps the application from closing. A second click starts a parallel run on the same chart. Empty or non-numeric division text throws. The displayed speed is computed from the duration of the position read alone, not from the time between samples.

The wanted behaviour is this:
- A run ends after the requested number of samples.
- A run does not block exit.
- Clicks during a run are ignored.
- Bad division text is tolerated.
- Speed reflects the real sampling interval.

Today btnSignleAcquire_Click parses cmbDivisionRef with Convert.ToInt32, builds the waves, initialises the chart and starts MultiAcquire on a new foreground thread held only in a local. MultiAcquire clears m_stop and spins in a tight loop with no pause. Each pass creates a fresh HiPerfTimer immediately before GetAxisPosition, so hip.Duration measures only the read call. The speed, (axis_cur_pos − lastYOne)·60 / time / DivisionRef, is therefore scaled by the wrong interval. The loop leaves only through the 500-count rule, an exception, or something else setting m_stop. m_acquireNumber sits in the class but never bounds the run. Because the thread is foreground, closing the form or the process waits on a loop that may never end.

For the end condition I want the run to stop after the chosen sample count. I copy m_acquireNumber once at the start of the run so that a change mid-run does not move the goal. A counter starting at 1 sets m_stop once it reaches that copy. I also add Thread.Sleep(1) per pass. That matches the "one a millisecond" reading of the count and stops the loop from pegging a core. I keep the existing 500-count exit as is. If m_acquireNumber is 0 or 1, the run ends after the first pass, which is acceptable. Where m_acquireNumber gets set still needs a look; it is probably bound to a numeric control on the form.

For timing, I move the timer restart to just after the read. Duration then spans from the previous sample to this one, including the sleep and chart work, which is what a speed needs. On the first pass the timer was created before the loop, so time is the startup interval rather than zero, and the existing time != 0 guard stays. I update the comments that describe the old timing.

For concurrency, I keep the thread in a field and return early from the click if it is still alive, rather than trying to stop and restart. Restarting would need a join on the UI thread and would still race on the chart. m_stop becomes volatile because the worker reads it while other code may write it, and without that the JIT could hoist the read. I make the thread a background thread so it never holds the process open. For DivisionRef I use int.TryParse and keep the previous value on failure, initially 1000. A typed zero still parses, so divide-by-zero remains possible there; I leave that for a separate decision rather than silently substituting a value. The Callback still fires on the acquisition thread after the loop, so subscribers must marshal to the UI themselves.

The drive-side scope loops change alongside this so that silence ends their polling too. Tests should pin a few behaviours. A single acquire with a set count finishes and raises Callback within a bounded time. A second click during a run does not start another run. Non-numeric division text does not throw. Stopping the drive does not leave a worker polling indefinitely.